After a booking is retrieved and stored payments are loaded, the payment page is reached under the ReleaseBooking flow. It should run under the normal Booking flow instead, so the payment step behaves like a regular booking. Weapons added during a session also need to merge back in the manage flow, not the add-ons flow.

Right now the view model awaits BookingService.Instance.RetrieveInStateBooking and UserManagerService.Instance.GetStoredPayments. RetrieveBooking has set the flow to Manage by this point. The code then sets BookingManager.Instance.Flow to ReleaseBooking before navigating, so the payment page sees the release flow, which is wrong for this path. Since the assignment comes after the retrieval has set Manage, the simplest fix is to assign BookingManager.Flows.Booking at that same spot and update the comment. I prefer that to changing what RetrieveBooking sets, which probably other callers rely on.

In the other file, the weapons manager merges session-added weapons through UpdateAddedWeapons only when the flow is Addons. That gate needs to check Manage instead so it lines up with the flows actually in use. Other code that branches on ReleaseBooking or Addons probably needs a look too. A test should check that the payment page sees Flows.Booking after this path runs, and that UpdateAddedWeapons runs only under Manage.